Dragging an arch control point in the denture editor does not reshape the arch properly. The new curve comes only from the two end control points, and every tooth in the arch gets the same copied transformation, so the teeth do not follow the curve individually. IPR spacing, the arch-width and overjet/overbite views, and the gum stay stale after the drag. Choosing the reference teeth (the middle four, the central incisors, the C and M points) depends on per-tooth fix flags and jaw-number constants. It should rely on the universal tooth numbers instead. The file must also build against the current manipulator and model types.

Today the manipulator move handler in CreateArch writes the control point into curvePoints using the manipulator id and the moved origin. It then removes and disposes the previous curve. GetArchCurveByPoint rebuilds the curve from curvePoints[1] and curvePoints[Count-2] only, so any inner control point I drag has no effect on the shape. It wraps the curve in an arch block reference and gives every ToothBlockReference a clone of that single block transformation. All teeth move rigidly together instead of each sliding along its part of the arch. The handler then deletes and re-adds the arch block and refreshes the move directions. Nothing that depends on tooth positions gets updated.

I want every tooth to get its own transform. Before applying anything I record a LocalAxis per tooth from its Position, BuccalVector, DistalVector and ExtrusionVector, so the adjustment starts from where the teeth are now. I build the new curve from all of curvePoints. ToothManager.Instance.ArchAdjustTeeth maps the old curve onto the new one and returns one transform per tooth, which I apply with TransformBy. The new curve becomes lastCurve for the next drag. Because the teeth now move directly, the block-name lookup, the arch block re-creation and the delete/re-add path are no longer needed, and the blockName local goes away. I index the control point with the manipulator's Index and take its Location. The mouse-up handler loses its arguments to match the current manipulator event. cutMesh and the DentureEditorVM members I call still need a check that they are reachable from this class.

After moving the teeth I recompute IPR spacing for the affected jaw. I refresh the arch-width and overjet/overbite calculations only when those views exist. I update the gingiva only while roots are hidden, then invalidate the layout once.

The reference-tooth selection has the same fragility. The middle teeth currently come from MolarFix and RRMolarFix, with fallbacks to MolarCondition and then FrontalYuanFix. Those flags describe clinical state, not position, and the chain can still end with a count other than four. I take the four teeth centred in the list instead: Skip(max(0, Count/2-2)).Take(4). This relies on the list arriving sorted by tooth number, which the caller should do, but I still need to confirm that. With fewer than four teeth it yields fewer, so I need to check that the following "two lowest, two highest" step still behaves. The central incisors become Num 8, 9, 24 or 25 directly.

For the plane built from ToothBlockReference, I pick the jaw from the first tooth's Location. Centrals are 8/9 or 24/25 and first molars 3/14 or 19/30, as the ToothBase overload already does. Num is compared as a string there. In the ToothBase overload I compare Convert.ToInt32(x.Num) against the integer constants. Convert.ToInt32 throws on a non-numeric Num, so I assume tooth numbers are always numeric strings. An empty list falls to lower-jaw numbers and then to the existing positional fallback.

Several names are ambiguous across the namespaces this view imports. I drop the unused usings and add aliases for ToothManipulatorType, Helper, Arch, the arch and manipulator block references and the tip/torque manipulators, and do the same in the sibling view files. A test should drag an inner control point and check that the teeth receive different transforms that follow the new curve. It should also cover middle-four selection for full and short lists, incisor and molar selection for both jaws, and the null-plane path when a molar is missing.